Every form built on BaseForm keeps listening for language changes after it is closed. The singleton Localizador therefore holds on to disposed windows, and those windows try to relabel themselves when the culture changes. Closed windows should stop following language changes and be released.

Right now the BaseForm constructor subscribes an anonymous lambda to Localizador.Instance.CulturaChanged and never removes it. Localizador.Instance is a process-wide singleton, so its invocation list keeps a reference to every form ever created. That keeps each form alive after it is closed, and on every culture change DoActualizarIdiomaInterfaz runs against controls that are already disposed. An anonymous lambda can't be unsubscribed because nothing holds a reference to it. So I'll keep the handler in a local EventHandler, subscribe it, and remove that same instance in the form's Disposed event. I prefer hooking Disposed over overriding Dispose or OnFormClosed: it fires once however the form is torn down, including modal dialogs that are closed and then disposed. Forms that are never disposed will still stay subscribed, which is acceptable.

The test should read the private CulturaChanged backing field through reflection and count its invocation list before running an identification flow that opens and closes windows. After the flow, the count should be back where it started.